The connector's tool screen can only switch each tool on or off. A connector's tools can now carry a level: always allow, auto-review, ask first, or blocked. Those levels have no way to be saved today. Saving should write each tool's level into the connector's settings. A blocked tool should still go off the way it does now. The app should also be able to tell whether the gateway's add-on judges calls by level at all, and whether it can stop and ask first. That way the screen offers levels only where they will be honoured.

Right now SaveToolRulesAsync takes the disabled list and the discovered names and computes the next entry with McpToolFilter.SetDisabled. It refuses a redacted entry, and it returns Unchanged when the result deep-equals the old entry. Otherwise it rewrites the config and reloads MCP. Nothing in that path knows about levels. The filter side now has SetLevels, which stores non-default levels under tools.levels. It leaves blocked tools' stored levels alone so that switching a tool back on restores them.

I'd rather not write a second save path. I'm adding an optional levels argument to SaveToolRulesAsync. When it is given, SetLevels runs after SetDisabled, so the existing redaction guard, the Unchanged short-circuit, the remove-and-write ordering and the reload all apply unchanged. Callers that pass no levels behave exactly as before. A thin SaveToolPoliciesAsync takes the levels map, derives the disabled list from the entries that are Blocked, and calls through. Blocked then stays a matter of the disabled list, and SetLevels skips it. One edge case: a draft where only levels change still produces a differing entry, so it saves. Setting everything back to always allow should remove tools.levels and, if that empties it, tools too. Then it can compare equal to the old entry and come back as Unchanged.

For capability detection I'm querying the add-on's status route through Session.SendAsync with a 10-second timeout. A failed call or a non-object body reads as neither capability. Levels need toolLevels to be explicitly true. Asking is assumed unless toolLevelsAsk is explicitly false, and it never counts without levels. Tests should pin four things. Blocked tools end up disabled while keeping their stored level. Always-allow clears the entry. A levels-only change is saved rather than reported as unchanged. The status parsing covers a missing flag, a false flag and a refused request.